When the numbers list has more than eight entries, it scrolls inside a box meant to show exactly eight rows. The box is a few pixels short, so the eighth row is cut off at the bottom and the list looks misaligned before you scroll. The box should show eight whole rows, each with its divider. References to the shared theme also need to resolve without ambiguity, in step with the other views.

Right now NumbersView shows up to VisibleRows rows as they are. Past that, it wraps them in a ScrollViewer with MaxHeight set to VisibleRows * RowHeight. The comment says that is 8 × 52 = 416 px. But each row also carries a 1 px rule, so eight rows really take 8 × 53 = 424 px. The 8 px shortfall clips the last visible row. The fix is to count the rule in the height: VisibleRows * (RowHeight + 1). I'll update the comment so the arithmetic matches. I'd rather not bump RowHeight itself, because that constant probably also sizes the row content, and changing it would shift every row rather than just the box. Lists of eight rows or fewer stay unwrapped and are not touched. A test should build the view with more than VisibleRows entries and check the ScrollViewer's MaxHeight is 424. A second case should check that with exactly eight entries no ScrollViewer appears.

Separately, the bare Theme references (Theme.Light.InkBrush and Theme.Brand) become UI.Theme. The other views are getting the same qualification, probably because the plain name Theme is about to be ambiguous in these classes. Writing UI.Theme keeps NumbersView resolving to the shared palette and brand font with no change in what it draws.